When a PNG is saved from a metadata head, the international text entries that should come from that head are not written, or the wrong metadata nodes are picked up in their place. The head-based path should write the same international text chunks as the page-based path, so that this metadata survives a round trip.

WriteInternationalTextFromHead walks the children of the head's metadata tree. It keeps only nodes that are ImGearMetadataTree, have PNG format, and have Tag equal to 1883789712. That tag does not look like the one the international text chunks are stored under. So genuine international text trees are skipped, and any tree carrying 1883789712 gets handled as if it held international text. The doc comment even says this helper selects children "by a different tag", which reads like the mismatch was noted but never fixed. The fix is to compare against 1767135348, which is probably the tag WriteInternationalTextChunks filters on. I still need to check that against that method so both paths match exactly.

I am only changing the selection constant. The rest of the body stays as it is, including passing no page or context for XMP. I also need to correct the summary so it says the same tag is used. A test should build a head holding a PNG international text tree, save it, and confirm the chunk is written. It should also confirm that a PNG tree with some other tag is not emitted as international text.